The cavity-library dialog and the other forms in this add-in still reference HyDrawCAD2019_Utility. FSettings references HyDrawCAD2020_Utility instead. The project needs to build and run against the 2024 utility library, so every reference has to move to that one library. Mixed versions leave the add-in tied to an outdated assembly, or unable to build once the older ones are dropped.

In AssignCavityName the code imports HyDrawCAD2019_Utility. In MD Tools mode it creates a HyDrawCAD2019_Utility.CUtility in two places, each time only to read MDToolLibraryPath before setting it to Nothing. The Shown handler calls the static CUtility.GetFormLocationAsPerScreen from the same namespace. Nothing here needs anything specific to 2019. The dependency is simply pinned to an older version, and other forms are no more consistent: FSettings uses HyDrawCAD2020_Utility for both Settings and CUtility. I will point every qualifier and import at HyDrawCAD2024_Utility.

I'm keeping the explicit namespace qualification rather than relying on the Imports alone. That keeps the edit a pure rename with no behavior change, though the 2024 assembly probably still needs checking to confirm it exposes the same members. Those are CUtility with MDToolLibraryPath, GetFormLocationAsPerScreen and ReadData, plus Settings and ConnectionConfig.Connections. The same rename is needed in LoadingForm, FModifyMasterSubSys, frmRotateDisplayText, FSettings, fSetLibrary, CavNmForOrifice, AssignCavityNameForOrifice and FMatchConnectionProp. The project's assembly reference also has to switch, and a search for leftover "2019_Utility" or "2020_Utility" strings should come back empty. A test should confirm that the project compiles and that MD Tools mode still reads the same stored library path. Since fSetLibrary writes the path through CUtility, I should check that the value set there is what the cavity dialogs read back. Forms should still position themselves on Shown.